The property setters in this data-object class track "did the value actually change?" in a local variable called `flag`. The name says nothing, so every reader has to trace each setter to see what it means and when notifications fire. The same pattern appears in the other data-object classes. I want these setters to read clearly: the local should say what it records. Behaviour must not change at all. Modification marking, rounding, validation calls and the order of the Started, Changed and Finished notifications all stay exactly as they are.

Every setter here follows the same shape. A boolean starts false. If the incoming value differs from the backing field, the setter usually calls SetModified, assigns the field and sets the boolean to true. After that, NotifyPropertyChangedStarted runs only if the boolean is set. In several setters a validation rule runs next, such as ruleKnotenSohlhoehe, ruleKnotenAnfangswasserstand, ruleKnotenKonstanterZufluss, ruleKnotenZusatztext1 and ruleKnotenRemobilisierungSchwelle. Last, NotifyPropertyChanged and NotifyPropertyChangedFinished run, again only if the boolean is set. The boolean is called `flag`, and that name is the whole problem. It gives no hint that it means "the stored value really changed", which is the one fact that decides whether any notification fires.

I'm going to rename it to `changed` in every setter of this class and leave everything else untouched. There are other tidy-ups I could fold in, such as merging the two back-to-back `if` blocks, or simplifying setters like WasserstandTrocken, Scheitelhoehe and Exchange. Those three return early on equality and then set the boolean to true unconditionally, so their checks are always true. I'm deliberately not doing that here. The validation calls sit between the Started and Changed notifications, and the comments stress that they run on every assignment, even without a change. Restructuring the blocks could easily move a validation call or alter the order. A pure rename keeps the diff reviewable and leaves behaviour identical.

Some details have to survive the rename exactly. Sohlhoehe, Gelaendehoehe and Schluckvermoegen round to three decimals before comparing, and RemobilisierungSchwelle rounds to one, so a sub-threshold change is treated as no change. Anfangswasserstand and Scheitelhoehe round only when the nullable has a value. The nullable setters compare with both GetValueOrDefault and HasValue, so null versus 0 still counts as different. Double.MaxValue keeps meaning "unset" for Sohlhoehe. None of that touches the local's name, but I'll read each setter once more so I don't accidentally drop a rounding step or change an operator while editing.

The same pattern exists in other data-object classes. That includes the Speicherschacht setters, where the second nullable local `num` should also get a meaningful name such as `current`. It also includes the GipsLabelConfiguration-style setters, with Layer and LayerRef, and the Zebev parameter set, which uses the caller-name notification overloads. I'll rename those in the same pass so the codebase stays consistent. In LayerRef the boolean is computed directly from reference inequality, and it gates SetModified together with the notifications. The rename keeps that meaning. The shared-pattern comment in those files already describes the boolean's role, and it now reads naturally next to the new name.

Since this is only a local-variable rename, there's no public surface to update. Callers, serialization and bindings only see property names and the strings passed to the notification methods, and those strings stay the same. The main risk is a missed occurrence, which the compiler would catch as an undefined identifier. The other risk is a search-and-replace hitting an unrelated `flag`, so I'll check that only the setter locals are touched.

Tests should pin the behaviour that must not move. Assigning an equal value raises no Started, Changed or Finished events and doesn't mark the object modified. Assigning a new value raises all three in that order. Sohlhoehe ignores changes smaller than rounding to millimetres. The validation rules still run on an assignment that doesn't change the value. For the nullable setters, switching between null and 0 counts as a change. If those tests exist or get added, they should pass unchanged before and after the rename.